The Bengan entity keeps its two corridor rooms in fields named as if they were the far corridors. The definition's defaults resolve them to "LeftCorridorNear" and "RightCorridorNear", and the definition's own doc comment has to warn that the names mislead. The constructor's local variable is also misspelled "bengenDefinition". Anyone reading the attack logic could easily assume Bengan lunges from the far rooms. The names should describe what the fields actually hold. Behaviour must not change: the same rooms are chosen and attacks come from the same side.

The BenganEntity constructor casts its definition to BenganDefinition and looks up the two corridor rooms in context.GameMap using the definition's LeftCorridor and RightCorridor names. It stores them in leftCorridorFar and rightCorridorFar. When currentStage hits MAX_STAGE, one of the two is picked at random and becomes selectedCorridor. Later the flush routine compares selectedCorridor against the left field to decide whether the attack is LEFT or RIGHT. The "Far" suffix is wrong for the shipped defaults, which are the near corridors. The definition's summary comment admits this mismatch openly.

I considered renaming to something like leftCorridorNear. That would just move the problem: the room comes from whatever name a designer sets on the definition, which could be near or far. The definition's properties are already named plainly LeftCorridor and RightCorridor, so I match those with leftCorridor and rightCorridor. I also fix the bengenDefinition typo to benganDefinition. Both are private or local, so nothing outside this class refers to them. The definition's summary comment should drop its "despite the property names" caveat and simply say the names default to the near corridors.

This is a pure rename. The random pick, the ChangeRoom call, the stage handling and the left/right comparison keep the same logic. The constructor still depends on the cast succeeding and both names existing in the map; I leave that as it is. There is nothing new to test beyond confirming that everything compiles. A check would still pin down that a Bengan built with default names resolves to the near corridors and that the flush side matches selectedCorridor.